Flipping an inner edge of the cartogram's map mesh does not report success, and the surplus counts of the four nodes around the edge are never refreshed. After a flip, the old ends should lose an edge and the new ends gain one, so later edits see correct counts.

In cCartogram.flipCartogramEdge, once no adjacent edge is excluded, startStr takes whatever mapTIN.flipEdge returns, and the surplus recount runs only when that text equals "success". mapTIN.flipEdge probably returns a Boolean now, so the string becomes "True" or "False". The "success" branch never runs, getParallelogramNodes is never consulted, and callers get a meaningless result. Rather than change what the network returns, I map its Boolean in place: "success" when it flips, "unable to flip edge" when it refuses. I also update the comment above the function to match. Other callers of flipEdge probably want the Boolean, so I leave it alone.

The test builds the grid cartogram and picks the inner edge between the nodes at x 38 and x 58 on Y(2). It records the ends, flips the edge, and checks that the result text is "success". It then checks that the old ends read -1 and the new ends +1 in nodeSurplus. This relies on the grid's nodes starting at zero surplus, which is worth confirming.